Two problems with the Excel support need fixing. First, a writer with a plus field (for example source = "shop 1") adds the extra columns to the caller's own DataTable. Writing the same table a second time then fails on a duplicate column, and the caller's table is left changed. This should work for both .xls and .xlsx output. Second, reading a sheet whose content starts lower down, after empty rows, goes wrong. With no header validator set, the first non-blank row should be the header and the rows after it the data. Real exported reports often look like this.

In the XLSX writer today, when mPlusFieldInfo is set, each key is added as a string column straight onto the table that was passed in. A comment there already says that the extra columns stay on the caller's table, so a second WriteFile call with the same table tries to add a column name that already exists. The cleanest fix is to work on table.Copy() whenever plus fields are present. The caller's table stays at its original columns, and repeated writes behave the same each time. I will also put the ExcelPackage in a using, so the package is released after each write. The XLS writer needs the same treatment, and I probably need to check that it adds plus fields at all, so that .xls output also carries the "source" column.

On the reading side, header detection without a validator sets DataStartRowIndex to 1 and stops on the first row it reads, even if that row is empty. I want it to skip rows with no non-empty field, take the first row that has content as the header, and set DataStartRowIndex to headerRowIndex + 1. That is already how the validator branch does it. Calling the validator through a null-conditional invoke lets both branches sit in one loop. There is also a position problem. ReadExcelToTableForXLSX treats startRowIndex as an absolute row number, and a row that fails its validity check is dropped instead of kept as a blank. When a sheet's first physical row is not row 0, or contains empty rows, the positions seen during header detection stop matching real rows. So I will offset the loop by sheet.FirstRowNum and insert a blank row for invalid rows, which keeps indices aligned.

Edge cases: a sheet whose first created row exists but is empty (row 7 with no cells) must not be taken as the header. A header cell with a space ("Yearly report") probably comes back with spaces stripped, so "Yearlyreport" is expected. The big number 1.5E+20 must still read as a plain digit string. I will also move the other cell text down: there are similar resource fixes in the MDB writer and culture-safe number writing in the DB writer.

The tests should pin down several things. Writing the same table twice with a plus field returns the expected path, and the read header is name, qty, source. The caller's table still has 2 columns afterwards. The XLSX test should write a first file with the same table before the real one. In the report test, the data moves down to start at row 8, after an empty row 7. With the existing validator, one data row with the exact amount string comes back. After setting CheckFieldValid to null, the first field is "Yearlyreport" and GetData returns two rows.